When a configuration password is set on the rack, the client still lets any user with a write-access connection change resources without ever asking for it. Changes should first prompt for the configuration password and go ahead only when it is typed correctly. A wrong password or a cancel should stop the change.

Today `UserMayChangeResource(resource)` only checks that the rack is connected and not view-only, logs a refusal otherwise, and returns that result. The configuration password is never consulted. Meanwhile the password dialog's `IPassword` context carries only `Cancel`, so the caller can't read back what was typed. I'll add `Password` to `IPassword` and have `PasswordViewer`'s OK handler fill it in. I'll also register `IPasswordViewer` with `UI` so the dialog can be shown. Rather than have the security check build its own dialog state, I'll add an overload that takes an `IPassword` answer. The existing overload passes a fresh `PasswordEntry`.

The no-write-access case returns false early. When no configuration password is set, the method returns true without prompting. Otherwise it shows the dialog over the answer. A cancel is logged and refused. A mismatch is logged, refused, and triggers a retry notice through `UI.Notifier` when that exists. Where no dialog can be shown, the answer is taken as given, which makes this testable. A test should pin down that, with a configuration password of "secret" and a direct connected device, "secret" passes, "Secret" fails because the comparison is case-sensitive, and "secret" with `Cancel` set fails.